The version check in Check stores the downloaded server version text in a variable named path. That name suggests a file path, and it forces a comment to explain that it is really version text. Rename it so the code reads correctly on its own, without changing behaviour.

Check calls fileDownloader.DownloadPathFileAsync with Config.FileUrl + Config.VersionFileName and stores the result in a variable called path. A comment above the call admits that the value holds the version text itself and that null means the download failed. Later the code compares path with ver, the local version, using an ordinal, exact comparison. Anyone reading the method has to rely on that comment to know this is a version comparison and not a path comparison. The method name DownloadPathFileAsync adds to the confusion, but I am leaving it as it is. Renaming it would reach into the downloader and its other callers, which probably need a look first.

My plan is to rename the local to serverVersion in both the null check and the mismatch comparison. I will trim the comment down to the null-means-failure note, since the part about holding the version text is now redundant. The comparison stays ordinal and exact, so trailing whitespace still counts as a mismatch, just as the remaining comment says. Nothing else changes, so no test should need to change. Any existing test of a mismatch or a failed download should keep passing as it is.